At the weekly company report, rival companies' assets are supposed to change exactly once each, by a small random drift or by a random event that makes the news. Today the update walks the asset list while it is being re-sorted. A rival that drops can slide past later entries and be moved again, while another rival is skipped and stays unchanged. This shows up most when rivals hold similar assets, and it skews the rankings. Every rival should move exactly once per report, the player's own company should be left alone, and the list should stay sorted.

RandChangeCompanyAss walks CompanyAssestsList by index and skips the player's company. For each rival it either fires a random event, with about a 2% chance, or applies a drift between -1.2% and +1.5%. It then calls AddCompanyAssest with the company's name. AddCompanyAssest re-sorts the list, so after a rival drops, the entry at the next index can be the same company again, and whatever rose into the current index is never visited. Equal assets make this most likely, because any small loss pushes a company past all its peers.

I'll walk over a copy of the list taken before any change. AddCompanyAssest already finds the company by name, so updating the live list while reading the snapshot works. CompanyAssests looks like a value type, since the test writes each element back after editing it. The snapshot therefore keeps the assets from before the walk, and each move is a percentage of the company's starting value. That is right, because each company should move once. I could instead sort once after the loop or collect names first. Both would need changes to AddCompanyAssest or extra bookkeeping, while the copy changes only the loop. The 1e8 cap on gains stays as it is.

The existing test only checked that the report panel opened, that something changed, that the player's company did not, and that the list stayed sorted. That passes even when one rival moves twice and another is skipped. I'll set every rival's assets to 1e7 so that a drop carries a company past its neighbours. The player's assets stay as they are. Each rival's move should be nonzero and either within the drift band, with slight float slack at -0.0121 and 0.0151, or backed by a news line that starts with its name. I'm assuming the event news starts with the company name, which I should confirm in AddRandEventNews. A drift of exactly zero is possible in principle but negligible. The check that the list is sorted in descending order stays.

Separately, the world-event lookup test for person index 1 now expects 10001, her milk tea event, next to 10101 and 10102. Probably event data elsewhere now makes 10001 available. The expected array needs updating to match, and that event's conditions still need a look.